When loading a UDO into the form before update fails in the quality-control event handlers (complaint, complaint group, complaint reason, acceptance quality), the temporary form COM object is never released. It should be released on those failure paths as well, so COM references do not leak.

In this handler, LoadToFormBeforeUpdate(tempForm) can fail in two ways. It can return false, in which case SetBubbleEvent(false, ...) is set with the UDO's ErrorDescription and the method returns. It can also throw, and the catch block reports Ex.Message through SetBubbleEvent and ExceptionHandler.RegisterError. On neither path does anything release tempForm, so the COM reference stays held until the runtime collects it. That is probably why forms stay alive longer than they should. I will call Memory.ReleaseComObject(tempForm) on both paths. On the false branch it goes before the return. In the catch it goes right after SetBubbleEvent and before RegisterError, so the form is freed even if error registration itself fails.

A finally block would be neater. However, I don't know whether the success path needs tempForm to stay alive for later processing, so I keep the release limited to the failure paths. The same pattern repeats across the sibling quality-control handlers, and each one needs the same two calls. One of them loads into `form` but releases `tempForm`, and that needs a look. Another reaches the release through Tools.Memory. In the catch, tempForm may still be null if the exception came before it was assigned. Whether Memory.ReleaseComObject tolerates a null argument still needs checking. A test should force both a false return and an exception and confirm the form reference is released each time.